The Metis module's receive parser needs a test for mixed and fragmented input. When one chunk holds a complete reset request followed by the first bytes of an unrelated indication frame (command 0x85), the parser should report the request right away. It should report the indication only after its remaining bytes arrive.

The Metis tests so far only check single, whole frames. A real serial link delivers bytes in arbitrary chunks, so I want coverage for a buffer that ends partway through a frame. I construct a metis_E with a callback that records each ResponseType. I feed processRxBytesfunc the bytes of getCmdReset followed by the first two bytes of a BellaVik_One frame with command 0x85 and a one-byte payload. Then I feed the rest of that frame in a second call.

The test should pin down three things. After the first chunk, exactly one Request is reported, so the partial tail does not produce a result or an error. The leftover bytes are kept between calls. Once the frame is complete, a command the parser does not specifically handle is classed as OtherIndication, not dropped. I am probably relying on 0x85 not being one of the specifically handled commands; that still needs a check. Only the test file changes.